The methods that send GNSS restart commands over the serial port (the PMTK104/103/102/101 sentences, the PHD,06,40,U,BB variants, and the Sony-style @GCD/@GSW/@GSR and AT+GNSSSTART commands) store their pieces in local variables named `empty` and `text`. `empty` ends up holding the sentence body, and `text` holds the finished line that is sent and logged. The names mislead anyone reading or changing these routines. Each method should read clearly about what it builds and sends. The bytes written to the port and the messages logged to the command form must stay exactly the same.

Each of these restart routines follows the same pattern. It checks that `SWComPort` is open, then picks a sentence body based on `chipVersion` and, in some cases, `bootMode`. If the body is not the empty string, it XORs every character into `checksum` and builds `"$" + body + "*" + checksum.ToString("X2") + Environment.NewLine`. It writes that line to the port and passes it to `TheCommandForm.InsertTxMsg`. The Sony branch (chipVersion 4 or 5) skips the checksum. It either sends `@GSTP`, sleeps 100 ms and then picks `@GCD`, `@GSW` or `@GSR`, or it picks an `AT+GNSSSTART=n` line instead.

The problem is only the names. The variable called `empty` starts as `string.Empty` but exists to hold the sentence payload. A reader sees `empty != ""` and `empty[i]` and has to stop and work out that "empty" is not a state. The name `text` is generic, and it is reused for two different kinds of output, the NMEA-style line and the Sony command. Both are really "the command going out on the wire". I'll rename `empty` to `body` and `text` to `command` in all four methods, including the chipVersion 4/5 paths that only use the second variable.

I considered a larger cleanup: pull the checksum-and-frame logic into a shared helper, since the XOR loop and the `$...*XX` framing repeat in every method. The code clearly invites that. However, the task is readability without any behaviour risk, and a helper would touch control flow. The methods differ in subtle ways. The first one has no Sony branch and nests everything inside the status check. Two of them `return` after sending, and one uses `else if` instead. A pure rename keeps every one of those flows exactly as it is, and the helper can follow as a separate step.

The edge cases are therefore about not disturbing anything. The check against `""` must stay a string comparison against the same value. The `chipVersion == 2 && bootMode == 1` condition stays as it is, and so does the fall-through when no body is chosen. In the methods with a Sony branch, `command` still starts as `string.Empty` and is always assigned before it is written, so nothing changes there. The rename must be complete within each method. A leftover `text` or `empty` would either fail to compile or, worse, bind to some field with the same name. I should check that no class member called `body` or `command` exists that the new locals would shadow in a confusing way. C# allows a local to shadow a field, so the compiler would not flag it.

Nothing outside these methods should need to change, because the variables are locals. The other methods in the class may still use the old naming, and that probably deserves a later pass, but it is outside this task.

For tests, the useful check is to pin down the exact strings each method writes for each `chipVersion` and `bootMode` combination. One case is that chipVersion 0 sends `$PMTK103*` followed by the correct two-digit uppercase hex checksum and a newline. Another is that chipVersion 2 with bootMode 1 sends the PHD variant. Another is that the Sony paths still send `@GSTP` before `@GCD`, `@GSW` or `@GSR`. With a fake port, comparing the written strings and the `InsertTxMsg` arguments before and after the rename would show the behaviour is identical.